The SDDC Manager cmdlets that return a Task, such as Invoke-VcfGetPrecheckTask and the precheck, NTP, DNS and domain cmdlets, declare and use the Task model from the SddcManager model namespace. They should use the shared CloudBuilder model types instead, so that script and pipeline consumers see one consistent Task type across the module.

Right now InvokeVcfGetPrecheckTask imports LorvaRio.Vcf.SddcManager.Model and declares its OutputType as LorvaRio.Vcf.SddcManager.Model.Task. The API client it wraps, LorvaRio.Vcf.SddcManager.Api.SystemPrechecksApi, and the connection type stay as they are. Related cmdlets are moving their Task output, and model inputs like DomainIntegration and PersonalityUploadSpec, to the LorvaRio.Vcf.CloudBuilder.Model namespace. This file has to match, or the module ends up advertising two different Task types.

In this file I point the model using directive at LorvaRio.Vcf.CloudBuilder.Model and change the fully qualified OutputType to the CloudBuilder Task. I keep the fully qualified name in OutputType so it can't be ambiguous. With both LorvaRio.Vcf.SddcManager and the CloudBuilder model imported, a short name like Task could still clash with System.Threading.Tasks, so any short model references in the body still need a look. I also have to check that what the API call returns can actually be written as the CloudBuilder Task, probably by looking at the SystemPrechecksApi signatures. A test should check that the cmdlet's OutputType reports the CloudBuilder Task type and that the project builds cleanly.